The client's effect-type enum stops at ET_HPStolen (23), so effect codes 101 to 104 that the server now sends cannot be told apart or shown. The enum should give names to these values for the meal-type effects and the stolen-MP and stolen-P effects, so that skill and buff results decode into named effect types and can be displayed.

Today the nested effect-type enum ends at ET_HPStolen = 23. Anything the server sends with a value above that has no name on the client. Such a value either falls through the effect handling or, wherever the serializer checks enum values strictly, fails to read at all. The new entries are EffectTypeMealA, EffectTypeMealH, EffectTypeMPStole and EffectTypePStole, numbered 101 through 104. Their wire values have to match the server, so each one gets a ProtoEnum attribute with the exact name and value. I leave a gap after 23 rather than renumbering, because that keeps every existing value stable.

The naming breaks from the ET_ prefix. I keep it anyway, since the Name string is part of the proto contract. The guild enums gain new values in the same way. Still to check: the generated serializer code probably switches over the allowed values of each enum. If this enum is read through such a switch, cases 101 to 104 need to be added there too, or it will throw. Any code that maps effect types to UI text also needs entries for the new values. A test should round-trip each new value through the serializer.